The batch tool lists files that are not .kms when scanning a folder for .kms files; for example, .kmsc files appear in the list. Also, the progress timer can start a new tick before the previous one finishes, so work overlaps. Only real .kms files should be listed, and each tick should finish before the next one runs.

Right now I collect .kms files with Directory.EnumerateFiles using the "*.kms" pattern. On Windows, a search pattern with a three-character extension also matches longer extensions that start with it. So files like .kmsc end up in listKmsFile next to the real .kms files, even though the form tracks .kmsc files separately through m_nCurKmscFileIndex. I will keep the enumeration and add an exact, case-insensitive check with Path.GetExtension. Changing the pattern alone cannot fix this, because the wildcard matching is what causes it.

timer1_Tick is always enabled and does the batch work inside the tick. If that work pumps messages, a second tick can enter while the first is still running and move the file indices twice. I will add a simple guard: a flag that is set on entry, cleared at the end, and makes any overlapping tick return at once. This only works if nothing in the tick body returns early or throws before the flag is cleared, so I still need to check the middle of the method for that. A test should confirm that a folder holding both .kms and .kmsc files lists only the .kms files, and that an overlapping tick does nothing.